In the MCZombie storage diagnostics, the local variables that hold the field and property listings are named as if they held only static members. The lookup actually includes instance members, and each field is tagged static or instance. The names mislead anyone reading the fallback path, so they should say what they really hold. The logged output stays the same.

When no storage member matches, MCZombieAwakeCompat falls back to dumping the plugin type's layout. It calls GetFields and GetProperties with staticFlags combined with BindingFlags.Instance. Fields are prefixed "static " or "instance " according to IsStatic, and properties carry their type, name and CanWrite. Both joined strings go out through Plugin.Log.LogWarning, and then the method returns false. The variables are still called staticFieldNames and staticPropertyNames, which claims a static-only scope that the binding flags contradict. A reader could easily think instance members are left out of the dump.

I could narrow the flags to match the names, but the comment says every field and property is logged so the type's layout can be read. So the names are wrong, not the query, and I am renaming them to fieldNames and propertyNames. The two LogWarning calls have to use the new names. The message text, the flags and the return value do not change. Since the log output should come out identical, no test needs to change. A compile is enough check, along with confirming no other reference in the file uses the old names.